The new membership-fee payments list can't be refreshed by pulling down. Users who have just paid, or whose data looks stale, have to leave the screen and come back to see current payments. Pull-to-refresh should reload the payments from the server and then stop the spinner.

JasenmaksutUusiViewModel loads payments through LoadData, which ends by setting DataLoaded to true and IsBusy to false. The view model offers no command a ListView's pull-to-refresh could bind to, so the gesture has nothing to call. It also never clears IsRefreshing, so a refresh spinner would probably keep spinning. I'm exposing a RefreshCommand that wraps LoadData in a Xamarin.Forms Command. LoadData already does the fetch, so a separate refresh path isn't needed. I also reset IsRefreshing next to IsBusy at the end of LoadData.

IsRefreshing is probably defined on the base view model. That needs a check. The page's ListView needs IsPullToRefreshEnabled, and RefreshCommand and IsRefreshing need binding. A test should confirm that running the command reloads the data and leaves IsRefreshing false, including after an initial load where no pull ever happened.